Ad setup in this manager no longer builds. The members it sets on the ad report config and on the interstitial slot ad have been renamed elsewhere. The rewarded-adapter, interstitial and rewarded-video setup code needs to use the current member names. Its behaviour must stay as it is: units staggered by list position, only the first interstitial unit driving reloads from its revenue, and every closed ad reporting its record. Until then, the ad managers cannot be compiled or shipped.

Today the reward setup loop builds an AdEventReport with EventSource set to the dictionary key and EventDuration set to the value. The rewarded-video loop sets EventSource to the unit id. On AdEventReport, the source field is now called wFapg97f. The name is unclear, but it is the member the type exposes for that value, so both places assign to it. The interstitial setup still uses EventDetail = unitId, and I leave that as it is. The rewarded controller in the other file now reads the unit id from adConfig.AdUnitId, so I should still check how AdEventReport relates to that name.

InterstitialSlotAd has renamed three members. RetryDelay is now LoadDelay, OnRevenueCallback is now PriceLoadedCallback, and OnClosedCallback is now ClosedCallback. I only swap names and keep the logic. The delay stays index * 10, and that index still counts skipped empty units, as the existing comment says. Only index 0 subscribes KwaiAdManager.OnKwaiInterstitialRevenue. The closed handler still calls KwaiAdManager.ReportRecord with the ad's Snapshot. RewardedVideoAdController still takes RetryDelay, so its initializer and the "RetryDelay is index * 10" comment above it stay correct. I do not want to rename those by mistake. I could add aliases on the types so the old names keep working. That would leave two names for one field, so updating the callers is cleaner.

Other callers of the old names probably exist across the project and still need a search. A test should check three things. Interstitials get LoadDelay 0, 10 and 20 for indices 0 to 2, including when an empty unit is skipped. Only the first interstitial's price callback triggers the Kwai revenue handler. Closing any interstitial reports its snapshot. For rewarded setup, it should check that the key or unit id ends up in wFapg97f and the duration in EventDuration.